In the cheque book and POS terminal property windows, the bank is entered by typing a raw account number into a free text box, so a wrong or non-bank id is easy to enter. The bank should be chosen from a picker limited to bank accounts, and the test helper that fills these windows must still work.

Today the test helper Submit in Accountant.Tests finds each box by the name "c" plus the field and assigns its Text, then clicks the AcceptButton and expects DialogResult.OK. The generic record form is getting an optional bank field that is shown as a ccACCSelect limited to bank accounts instead of a TextBox. On save, the form reads SelectedValue from that picker, not its text. Setting Text on the picker would probably not select anything, so tests that submit a cheque book (BankId) or terminal (idAccount) would save no bank or fail.

I keep the same field/value string pairs the tests already pass. When the found control is a ccACCSelect, I parse the value as an int and call SetValue. That mirrors how the form loads a record into the picker. Every other control keeps the Text path. A non-numeric value for a picker field will throw from int.Parse, which is acceptable in a test. The tests should check that the saved record carries the chosen bank id.